The resource tests scan every source file under each project folder, but some projects exclude files from their build with Compile or Page Remove entries in the .csproj. Those excluded files are still scanned as if they were compiled. The tests then judge code that never ships, and stale files can pass or fail checks for reasons unrelated to the real build. The scan should cover only the sources each project actually builds, with bin and obj output still ignored. The tests can then be trusted as the project trees get cleaned up.

Today `Sources` walks each project folder recursively for the requested patterns. It drops anything under bin or obj and yields every other file's text, keyed by folder. The `Project` record built from each .csproj holds only the folder, assembly name, the WinExe-plus-WPF program flag and sibling project references. Nothing in it says which files the project leaves out. A source excluded through `<Compile Remove>` or `<Page Remove>` therefore still feeds every check that uses `Sources`.

I want each `Project` to carry the set of paths its .csproj removes. I'll collect the `Remove` attribute of every element whose local name is `Compile` or `Page`, split each on semicolons, and normalise backslashes. Each path gets resolved against the .csproj's directory and turned into a full path with `Path.GetFullPath`. `Sources` then skips any file whose full path is in its folder's set. Matching on full paths means the relative form in the .csproj and the absolute paths from `Directory.GetFiles` compare cleanly.

This is a plain string match, not glob evaluation. A Remove written as a wildcard pattern would not match anything, so I should probably check whether any project uses globs there. Matching is also exact on path text, so casing differences between the project file and the disk would slip through. I read the element's local name so a namespaced old-style project file is still picked up. Remove entries on other item kinds are ignored, which seems fine for the patterns these tests scan.

Removing the excluded files shrinks what the loop near the end counts. Its floor drops from more than 50 to more than 40, which still catches a scan that finds nearly nothing. Related source edits elsewhere repoint About pages and `DictDept` usages to the namespaces and types now in use, probably so the built sources stay consistent with what is compiled. The tests should confirm that a removed file no longer shows up in `Sources`, and that the count still clears its lowered floor.